The linear array detection in the ArraySearch code is hard to read. Every LINQ lambda uses the same parameter name `b`, whether it stands for a geometry, a point, an index, a distance or an anonymous pair. One comment also has stray extra spaces. Anyone reviewing the line-fitting and ordering logic has to decode each `b` from context, which invites mistakes. The lambda parameters should have names that say what they hold, the comment should be tidied, and behaviour must stay exactly the same.

The method returns null when there are fewer than two geometries. It also returns null when `ClusterByDescriptorCreator` produces more than one cluster. Otherwise it takes the first descriptor point of each geometry, builds a `Line` through the first two points and projects every point onto it with `ClosestParameter`. It rejects the set if any reprojection distance exceeds `Globals.absoluteTolerance`, and then sorts the indices by parameter. Every one of those lambdas names its argument `b`. In `orderedIndex` it gets worse: the indexed `Select` calls the index `b`, the anonymous type gets a member `b`, and the following lambdas are also `b`, so `b.b` means "the index field of the pair". That is the readability problem.

The fix is purely a renaming. Geometries become `geometry` and projected points become `point`. The range index becomes `i`, and the distances in `Any` become `distance`. In the ordering, the anonymous type's index member and the Select argument become `index`, and the sort lambdas take `pair`. I'm keeping `p` as the parameter value, since it is short, local and unambiguous next to `index`. I also want to remove the doubled whitespace in the "less than two elements" comment. This fits the wider cleanup of unclear names, like the `_Hash` fields becoming `_Shape` and the loop counter becoming `acceptedIndex`.

None of these names can clash with the method's locals, because `parameter`, `line` and `descriptorPoints` all stay distinct. I still need to confirm that `index` and `pair` aren't already locals elsewhere in the enclosing method. Behaviour must not change. A test should cover a collinear set given out of order, checking that `orderedIndex` still sorts by parameter. It should also check that a non-collinear set and a single geometry still return null.